ReadUnorderedElements handles empty elements wrongly. An empty container such as <Foo/> is not detected, so reading continues past it. Child elements written as empty tags, or with text content, are skipped or mishandled instead of being passed to their matching ElementReader. Empty containers should return cleanly, and every child should be dispatched whether or not it is empty.

Right now ReadUnorderedElements calls ReadStartElement first and only then checks m_reader.IsEmptyElement. By that point the reader has already moved to the node after the container's start tag, so the check tests the wrong node. An empty container is missed, and a non-empty container whose first child is empty is wrongly treated as empty. Inside the loop there is a second copy of the same mistake: after m_reader.Read() the code tests IsEmptyElement on the node that follows the child's start tag. That test is false for text content and true when the next node is an empty element. As a result, children are matched or skipped depending on what happens to follow them, not on what they are.

The fix is to call MoveToContent and capture IsEmptyElement before ReadStartElement, then return early based on that saved value. In the loop I'm dropping the emptiness test entirely, so every child element goes through the elementReaders lookup. I still need to check that each ElementReader copes with an empty child. Tests should cover:
- an empty container, which should return without consuming its sibling;
- a container whose first child is empty;
- children that are empty, hold text, or hold nested elements, each arriving in arbitrary order.